The private helper that loads a CSV file into a DataTable has a typo in its name ("DataTablet"), and its parameter uses snake_case, unlike the surrounding code. Both should read correctly and follow the project's naming style, so the import code is easier to search and maintain.

RefreshCSVFilePreview clears HeaderFields and then assigns ImportData from GetDataTabletFromCSVFile(this.FileName). That helper builds a DataTable by opening a TextFieldParser on its csv_file_path argument and setting the delimiter and quote handling from Delimiter and FieldsEnclosedQuotes. The stray "t" in the method name is a plain typo. The snake_case parameter is out of step with the rest of the code. Neither affects behaviour, but the typo makes the method hard to find when searching for "GetDataTableFromCSVFile".

I am only renaming. The method becomes GetDataTableFromCSVFile and the parameter becomes FilePath, with the call site and the TextFieldParser constructor updated to match. The parsing logic stays the same. The method is private, so callers outside the class cannot break. I should still search the class and its partial parts for any other use of the old name. No new test is needed. The existing CSV preview behaviour should simply stay the same.